The extension method in BladesExtensions that turns a list of blades into a list of dock panes is misspelled as "DocPane" instead of "DockPane", which doesn't match the DockPane type it returns. It should be renamed so the API reads correctly and is easy to find.

BladesExtensions has a static extension on List<Blade> that casts each blade to DockPane and returns the result as a list. Its name drops the "k", so it reads as "Doc" while the type it produces is DockPane. The mismatch is small, but it makes the helper harder to discover by searching for DockPane and looks like a typo to anyone reading it. The body is correct, so only the name changes: the cast and ToList stay as they are.

I'm renaming the method itself rather than adding a correctly named alias, because a second name for the same thing would only add noise. In this file the one caller passes parentBlade.Children into WindowsManager.RemovePinnedWindow, and I update it to the new name. Other files may call the old name too, so I still need to search the project for any remaining uses. A missed one would fail to compile, which makes it easy to catch. Behaviour is unchanged, so no new test is needed beyond the build succeeding.